The launcher code is full of misspelled identifiers. The launcher class has a flag named sendStardPatch. The progress bar exposes GetPrecent(). Related code uses names such as LocalVersionBehindMoreThen3, GetAvailiableHost and GetLefttimeStirng. These typos make the code harder to search, read and trust, and anyone calling these members has to copy the mistakes. Please rename them to their correct spellings across the launcher, the progress bar, the helpers and the tests, with no change in behaviour. Callers of the progress bar should use GetPercent().

In the launcher class, a private flag called sendStardPatch is set to true in OnSendStartData when the patcher signals a patch is starting. It is read in two places. When quitting, the process is killed only if the flag is false. On entering the game, the two chained success reports are sent only if the flag is true. The progress-bar handlers OnIncreaseDetailProgressBar and OnSetDetailProgressBar call bar.GetPrecent() and format the fraction times 100 with "0.0" to show the "Updating" percentage. There is also a comment above one of those calls that names GetPrecent. None of this is broken at runtime. The problem is only the misspellings.

I want a pure rename, not a wrapper or an obsolete alias. Keeping GetPrecent as a forwarding method would leave the typo in the public surface and still need cleaning up later. ProgressBarCustom.GetPrecent becomes GetPercent and still returns inner.value. The private field becomes sendStartPatch. Since it is private, only the assignment and the two reads inside this class need updating. I also fix the comment so it names GetPercent and doesn't refer to a method that no longer exists.

The same sweep covers the other misspellings. LocalVersionBehindMoreThen3 becomes LocalVersionBehindMoreThan3, GetAvailiableHost becomes GetAvailableHost, and Util.GetLefttimeStirng becomes GetLeftTimeString. Each definition and every call site has to change together, or the build breaks. Before finishing, I still need to search the project, including any scene-wired or string-based references, for leftover old spellings. A compile error will catch direct calls but not those.

The existing tests should keep passing once they use the new names, and that is what pins the behaviour down. The progress bar stepping 0 to 4 still yields 0, 0.25, 0.5 and 1. The left-time formatter still gives "01:02:05" and "--:--:--" for the same inputs. The version-gap rule and host lookup still return the same outcomes. No new test is needed beyond renaming the test method and its calls, because the logic itself does not change.